This effect's compute uniform set is still declared as a list of binding records, each carrying a kind, channel and resource. That no longer fits how the set is meant to be described. I want the four bindings declared simply by their Godot uniform types, in shader order, so the effect builds and runs as before.

Today `_set` is built with an initializer that fills `Bindings` with four `ComputeUniformSet.Binding` entries. Each gives an explicit binding number and a `Kinds.Image` or `Kinds.Sampler` kind. Each also carries a `Channel` index, and two a `Resource` of `ResourceKind.Color` or `ResourceKind.Depth`. The plan is to pass `RenderingDevice.UniformType` values to the constructor instead, so the binding number becomes the position. Image stays Image. The depth sampler becomes `SamplerWithTexture`, because the shader samples it as a texture and the plain sampler type would not match. The order must stay 0 scene colour, 1 depth, 2 and 3 the copies, as the summary comment says, so I keep that comment.

The channel and resource hints go away at this call site. I still need to check where the scene colour and the two copies are now bound at dispatch, so binding 2 gets the colour copy and binding 3 the depth copy. A test should check that the set is created with four uniforms whose types match the shader's declarations, and that the effect's output is unchanged.